The program's message boxes now use the framework's own dialog, whose button identifiers live in the UXLibrary Controls namespace, and the media source item serializer has moved under the Helper namespace. The encoding code must still build and restore saved job settings exactly as before.

This file imports Ellemex.Framework.UXLibrary.Dialogs, probably only for the button identifiers used with the program's message boxes. Those identifiers are now referenced from the Controls namespace elsewhere (for example PredefinedButtonId.No in the subtitle view model), so I switch the import to Controls. The Dialogs namespace probably still holds MessageBoxDlg, but this file doesn't need it. The other break is the call to Serializer.MediaSourceItemSerializer.Read. That name resolved from the enclosing Ellemex.Recode namespace, but the class now lives in Ellemex.Recode.Helper.Serializer.

I could add a using for that namespace. Instead I write Helper.Serializer.MediaSourceItemSerializer. That keeps the call visibly qualified, like before, and avoids a bare Serializer name colliding with anything else. The ordering stays the same: saved settings are read into the new tree before masterVideoJob.UpdateEncoder, and the AI tags are written afterwards. Other files that imported Dialogs for the button identifiers already make the same switch. A test should pin that a reopened job's enabled flags, names, order and subtitle mode reach the encoder. It should also check that yes/no prompts keep their default buttons.